Form modes are spelled differently in every form. The receive-PO form compares against FormModes.Edit, FormModes.Add_Renamed and FormModes.Browse. The repair-order form uses ModeConstants.ModeEnum. The transfer form uses FormModes.MODE_EDIT and MODE_NORMAL. The base standard form uses FormModeConstants. These are scattered, inconsistently named sets of constants for the same idea, and a name like Add_Renamed gives no clear meaning.

Every form should test and set its mode through the one shared set of mode names that the base form's FormMode property switches on. That keeps Browse, Add and Edit meaning the same thing everywhere. Behaviour must not change.

In this receive-PO form, FormMode controls several behaviours. Both panel-switch buttons save a pending edit or add before changing panels. EnableHeader enables lookPurchaseOrders only while adding. The save routine runs CreateDetail and a second header save only for a new receipt. Receipt freight defaults to the PO freight only in add mode. After a panel switch, a save or a posting, the form drops back to browse. All of these checks currently go through a FormModes type with members Edit, Add_Renamed and Browse.

The base standard form's FormMode setter is moving to a single set of mode values: BrowseMode, EditMode, AddMode, ReportMode and DisabledMode. It is dispatching on those in its Select Case, and the repair-order and transfer forms are moving to the same names. If this form keeps its own FormModes names, there are two possibilities. If FormModes goes away, the form stops compiling. If it stays, the form depends on the numeric values of two separate sets of constants happening to line up, and a mismatch would silently send the form to the wrong Select Case branch in the setter. The point of the change is to remove that hidden coupling.

I considered defining local aliases in this form so the existing call sites could stay as they are. That would keep exactly the fragmentation being removed, so instead I am replacing every use directly. The mapping is Edit to EditMode, Add_Renamed to AddMode, and Browse to BrowseMode. I also considered whether Add_Renamed means something other than plain add. Every place it is used reads as "new receipt": PO selection, copying PO lines, and defaulting freight. I also checked that the base form's own add routine sets FormMode to the add value, so AddMode is the correct match.

The conditions have to stay logically identical. The panel buttons still use a non-short-circuit Or across edit and add, which is harmless because both sides are plain comparisons. The setting of MainToolBar.NewButtonEnabled to False after the detail-level browse assignment stays where it is. That ordering matters because the base setter probably re-enables toolbar items when it switches to browse, so the line must still come after the assignment. The posting path still sets browse after the success message. I am not changing the transaction handling around CreateDetail.

Other forms that still reference the old FormModes, ModeConstants or FormModeConstants names will need the same treatment. I still need to search the whole project for any remaining references before the old definitions can be removed. I also need to confirm that the new type's values match what anything persisted or compared numerically expects. intFormMode is declared as Integer, so conversions happen implicitly, and I should check that this holds under the project's Option Strict setting.

For testing, the behaviour to pin down is mode-driven. Adding a receipt should enable the PO lookup, default the receipt freight from the PO, and on save create the detail lines from the PO exactly once. Editing an existing receipt should leave the PO lookup disabled and the freight untouched. Switching panels while in add or edit mode should trigger a save, and afterwards the form should be in browse mode with the New button disabled on the part panel. Posting should leave the form in browse mode.